The marks import and delete tests check more than their own behaviour, and that makes them brittle. The supply-marks tests assert exact rows in tblFacultyAnalysis after ImportJNTUMarks and ImportMarks_Grading. That table is a derived summary, not part of what an import stores. The external-marks test also pins the exact reply ("No marks of that exam") to a second DeleteMarks call on an exam that is already gone. The tests should check only the marks written, the validation errors returned, the data cleared by a delete, and the history entry. They should no longer depend on the analysis summary or on what a repeated delete returns.

Today the JNTU-format import test first checks the stored rows. It confirms the tblExternalMarks results and credits and the tblSupplyMarks entries joined to tblExamHeld for CourseId 9000 and HeldMonth 11. Then it reads tblFacultyAnalysis for AnalysisTable 'tblExternalFAnalysis2021', SemesterId 191 and SubjectId 9001 and expects "MA:2:1". The grading import test does the same and expects "2:A" for NoOfPass and MaxObtainedGrade. The delete test checks that counts for students 8000 to 8999 and CourseId 8000 are zero and that tblecaphistory holds "E:D". It then calls DeleteMarks again and expects "No marks of that exam". The analysis and repeat-delete checks are tied to behaviour outside what these tests are meant to cover, which is probably being reworked or is simply not a contract worth pinning here.

I will drop those three assertions and leave the rest alone. Rewriting the expected analysis strings is the other option, but it would keep each import test tied to how the summary is computed. Any change to the faculty analysis would then break tests about marks storage. The repeat-delete message is the same kind of coupling. The delete test already proves nothing is left and that the action was logged, so a second call adds no coverage of the delete itself. If the analysis summary or the empty-delete reply needs guarding, it belongs in its own test. I still need to check whether one already exists or should be written.

Everything else stays as it is. That includes the stored-marks checks, the "Max.Marks should be 70 for 21SM001, SM101" validation message, the "Grade length should less than 3 roll.no:21SM001, SM101" message, and the zero-count and history checks after a delete. The tests should still fail if an import writes the wrong marks or stops validating its input, and if a delete leaves any rows behind.